The drawing dialog code, like several other files, is full of needless noise: long fully written type names where the short name already resolves, and casts that add nothing. The IDE flags these as simplification hints, and they make the code harder to read. I want these spots tidied so the code reads cleanly and builds without those hints, with behaviour exactly as before.

In this dialog the pen colour table `PenColors` and the `Swatch` helper spell out `System.Windows.Media.Color` in full, and the background load in `Task.Run` returns `(BitmapSource)tb` even though `tb` is a frozen `TransformedBitmap`, which is already a `BitmapSource`. The file probably imports `System.Windows.Media` already, because other short WPF names are used here, so `Color` alone should bind to the same type. Before I shorten it, I need to make sure nothing else in scope brings in another `Color`, such as a `System.Drawing` import. Otherwise the short name becomes ambiguous or binds to the wrong type. The colour values, names and widths stay the same.

Dropping the cast changes the lambda's inferred return type to `TransformedBitmap`. That is fine as long as the lambda has a single return and the awaited result goes into something typed as `BitmapSource` or is only used as one. I still need to check the receiving variable. The same cleanup applies in the sibling files: removing the redundant cast and shortening names like `Key.Escape`, `Path`, `DirectoryInfo` and `TemplateBindingExtension`, plus dropping unused usings and an unused alias. A check should confirm the build is clean, the pen swatches show the same three colours, and a picture still loads and scales.